Several UI labels build text by appending a name or value after a localized string. An example is the blueprint name, which comes out as the unit name followed by the blueprint label. That ordering and spacing cannot suit every language. Translators should control where the inserted value sits within each localized label.

In this resource-naming switch, the Blueprint case concatenates the MS name (or an empty string when the lookup fails) with Localization.Get("lbl_common_blueprint"). That fixes word order and spacing in code. The same pattern appears elsewhere: the story mission unlock condition, the guidepost banner, the friend battle confirmation, the gacha rules and billing purchase messages. All of those also insert a hard-coded space. The cause is the same everywhere: the localized text has no slot for the value.

I'll switch each site to string.Format, with the localized string as the format and the value as the argument. Then the localization entries need a {0} placeholder, for example a blueprint entry reading "{0} Blueprint". Those data files probably need updating too. Any brace in a translation would now be parsed, so I should check the entries for stray braces. Tests should pin the rendered text, for instance a unit name followed by " Blueprint" and "3 draws left".